With embedded DHCP turned on, two different machines can be given the same IP address, because the address comes only from a hash of the MAC and nothing records what has already been handed out. Each client needs its own address, the same address on renewal, and a clear error when the range runs out.

Today `SelectLease` hashes the MAC address (an FNV-style loop) and takes it modulo the size of the `LeaseStart`..`LeaseEnd` range. It is stateless, so any two MACs whose hashes land in the same slot get the same address. I want to keep the hash as the starting slot, so a client usually lands in the same place, and probe forward through the range. I'll keep a table keyed by address that stores the MAC and an expiry. A slot that is free or already held by the same MAC wins at once. Otherwise I remember the first expired slot as a fallback. If nothing fits, I throw "Faixa DHCP esgotada." The table is an optional parameter, so callers that pass none still get the old pure-hash result.

`ProxyDhcpServer` then needs an instance dictionary to pass in. Only the non-proxy listener uses embedded leases, so a single loop touches it. The test should use a two-address range and check three things: two MACs get different addresses, the first MAC gets the same address again, and a third MAC throws `InvalidOperationException`.